Zone add, rename and delete calls are logged through an aspect that only some managers use. Other managers each use a different logging or error-handling aspect. The result is uneven audit records and behaviour on failure. Every data-changing manager method should go through the same single logging attribute, including these zone calls. Then the log reads the same everywhere and there is one mechanism to maintain.

Today `Add`, `Upd` and `Del` in this manager carry `LogFilter(ExcludeParameters = new[] { "userId" })`, which leaves `userId` out of the record. That type probably comes through the `DaltaNia.Reports` import. Elsewhere the managers use `LogAspect`, `StatusLogAspect`, `OnError(typeof(OnErrorAspect))`, `ExceptionLog`, `FunctionExceptionIntercept` and `Trace(...)`. That is a different aspect per class, and I don't want to patch each one separately. So I'm putting the shared `Logger` attribute from `DaltaNia.Model` on these three methods with no arguments, the same as in the other managers. I'm also dropping the `DaltaNia.Reports` import here if nothing else in the file needs it. Extending `LogFilter` to the other classes would keep the patchwork.

The risk is the exclusion. `Logger` takes no parameter list, so whether `userId` ends up in the log depends on how it is written, and I still need to check that. The doc comment on `Add` says `userId` is excluded from the log. That claim has to be confirmed or reworded, and the same goes for the matching comment in the regions-binding manager. A test should show three things: each of the three calls produces one log entry, `Add` still returns the procedure's id, and an exception from a failing call still reaches the caller.